The test that checks translated format strings re-parses every English value's placeholders once per language, even though English never changes inside the loop. It should work out each English format key's placeholder count once, then check every language against that. The result stays the same.

Right now FormatStringsUseExactlyTheirArguments reads the en-US strings, and inside the per-language loop it filters english by calling Placeholders on every value. Then it calls Placeholders again on each surviving English value to get count. So each English string with placeholders is parsed twice, and that repeats for every entry in Languages. None of that work depends on the language. I'll build the list of English keys with their placeholder counts once, before the loop, keeping only entries whose count is above zero. That matches the old Any() filter. I'm materialising it with ToList so it really is evaluated only once and not re-run lazily on each pass.

The per-language check stays as it is. It still looks up the value with GetValueOrDefault, still compares the placeholders against Enumerable.Range(0, count), and still calls CanFormat. The test should report exactly the same failures as before.